The COM-visible interface IKNmPlidu and its implementing class expose Set_Appserver with parameters named valueA and valueB, and store them in fields with matching names. From the signature alone, a COM caller or maintainer cannot tell which argument is the server host and which is the port, or what order they go in. The parameters and stored values should carry descriptive names. Behaviour and argument order must not change.

Right now Set_Appserver(string valueA, string valueB) saves both arguments into g_valueA and g_valueB. It aborts any existing channel held in com, then builds a new channel through KactusDiscovery.ServiceWrapper<ServiceReference.IKNmPliduWCF>(valueA, valueB). InicializaServer later replays those stored values to reconnect before calling ProgramLogin again. Nothing in the names says what the two strings mean, yet they feed straight into the wrapper constructor as the endpoint. I am reading the first as the host and the second as the port. That matches how ServiceWrapper is probably declared, which I should confirm before committing to the names. I am renaming the parameters to host and port on both the interface and the implementation, and the fields to g_host and g_port. I keep both as strings and keep the order, so the signature COM clients bind to keeps the same types and positions. Only the metadata names change. I am not switching port to an int, because that would break existing callers.

The rename has to reach every use inside the class: the assignments, the ServiceWrapper call, and the reconnect in InicializaServer. Otherwise the build fails or a stale field survives. COM callers using named arguments would break, but positional callers are unaffected. A test should check that after Set_Appserver the reconnect path passes the same host and port, in the same order, to the wrapper.